Several UI tests for a student enrolled in more than one course repeat the same steps after logging in: pick the course on the selector and tap ENTRAR again. The login helper should be able to choose the course itself, so each test logs in with a single call.

Right now `Ambiente.Entrar` clears state, turns the phone on, types the matricula and senha, taps ENTRAR and returns that screen. For student 2020002, tests then run "pick selectCursos …" and another "tap ENTRAR" by hand. This test repeats that, and so do the carteirinha, horários, financeiro, notas and perfil tests. `Sem_parceiros_a_secao_news_some` even reassigns `tela` to get the screen after the second tap. I'll give `Entrar` an optional course argument that defaults to null. That way every existing two-argument caller still gets the screen from the first ENTRAR, exactly as today. I prefer this to a second, separately named helper because login stays one entry point and the sequence of commands stays identical.

When a course is given, the helper picks it and taps ENTRAR again, returning that final screen. That matters where a test asserts on it directly, such as the NEWS check. The name passed goes verbatim after "pick selectCursos ", so names with spaces like "ADMINISTRACAO EAD" must still work. The existing assertions serve as the check: the topic subscriptions here, the missing NEWS section and the course shown in Perfil. Other test files probably repeat the same three steps and still need a look.